The ZModem code in TransferStudio writes several protocol bytes as bare hex literals, such as 0x18, 0x2a, 0x42 and 0x0D, even though named constants for these bytes already exist in the class. Because 0x18 is both CAN and ZDLE, a reader cannot tell which meaning each use intends. I want each use to say what it means, so the framing, escaping and cancel-detection logic can be reviewed and maintained more easily. Behavior must not change.

The code already uses ZDLE, ZPAD, ZHEX, CR, CAN, ZCRCE and GOTCAN by name in places, yet 0x18 still appears raw. It shows up in the escape switch of the byte writer, in the hex header lead-in, in the CAN-counting loop of the raw reader, in the data-subpacket reader, and in the ZPAD-then-ZDLE check of the header hunt. The hex header also writes 0x2a, 0x2a, 0x18, 0x42 and then a bare 0x0D. Since 0x18 is both CAN and ZDLE, a reader cannot tell whether a given test means "escape lead-in" or "cancel". So I will replace each literal with the constant that matches its role at that spot. The escape case and the byte after ZPAD become ZDLE. The doubled and tripled cancel check, including its return value, becomes CAN. The raw 0x18 in the subpacket reader, which returns GOTCAN, becomes CAN. The header lead-in becomes ZPAD, ZPAD, ZDLE, ZHEX, and the terminator becomes CR.

ZDLE and CAN need to be compile-time constants for use as case labels. I should confirm that each constant's value equals the literal it replaces, and that ZDLE and CAN are both 0x18. Otherwise the switch could also end up with duplicate labels. I am leaving the XON/XOFF literals 0x11, 0x13 and 0x91 alone for now. This is purely a refactor, so existing transfer tests should pass unchanged. A byte-level check is still worth having: a hex header should encode the same bytes as before, and a raw-read sequence of CANs should still be detected as a cancel.